The geometry check in the standards checker silently skips curves and faces. An element whose geometry holds lines, arcs, splines or planar and cylindrical faces gets no curve or face checks at all, both at the top level and inside geometry instances, so models pass checks they should fail. Every curve and face subtype should be checked the way solids and instances already are. The file also needs to build again now that the filter classes and helpers have moved.

The geometry walk, both at the element's top level and inside the instance traversal, decides what to run by comparing `geoObject.GetType().Name` to `typeof(Solid).Name`, `typeof(Face).Name` and `typeof(Curve).Name`, and at the top level also to `typeof(GeometryInstance).Name`. An exact name match only works when the runtime type is that exact class. For Revit, `Curve` and `Face` are base types, and what comes back is a `Line`, `Arc`, `NurbSpline`, `PlanarFace` and so on. So `CheckCurve` and `CheckFace` are probably never reached. Solids and instances only work because they tend to arrive as their own class.

I'll replace the name comparisons with `is` tests in both places. That matches any subclass and needs no list of subtypes to keep up to date. None of the four types derives from another, so the order of the branches still doesn't matter. Types with no branch, such as meshes or points, are still skipped as before. The `typeName` and `iTypeName` locals become unused. I'll leave them for now, though they could go.

The using block also has to change. The new filter classes now live in the root `BIMStandardsManager` namespace, so the `CheckElementFilters` and `GenericModel` imports probably point at namespaces that no longer exist. `UnitHelper` is a type, not a namespace, so it has to be a `using static`. A test should pass geometry containing a `Line` and a `PlanarFace`, directly and nested in a `GeometryInstance`, and assert that curve and face results appear.